The authorization popup re-implements the permission check that the model class's permission method already does, only with a different user. Two copies of the same allowed/not-allowed rule can drift apart. The popup should reuse the shared check, so that permission logic lives in one place.

Right now tienePermiso always asks clsAutorizacion.ValidaPermiso about App.SessionCurrentUser, with App.SessionCodigo passed as both the company code and the last argument. Then it applies the rule: if ValorPermitido is non-empty, the value must equal it. Otherwise, any value other than ValorNoPermitido passes. The popup's btnAceptar_Click cannot use this because it has to check the user typed into txtUsuario, so it copies the ValidaPermiso call and writes the same rule inverted inline. Its own comment says it is the same thing with another user.

I am adding an optional Usuario parameter, defaulting to null. When it is null the method falls back to the session user. That keeps every existing call compiling and behaving as it does now, and avoids adding a second method that duplicates the rule. The popup then calls tienePermiso with the trimmed txtUsuario.Text and negates the result, and its comment is updated. An empty-string username is not null, so it would be checked as given. That matches the popup passing the trimmed text after credentials are validated.

Tests should pin down two things. Calls without Usuario still check the session user. A supplied user gets the same outcomes the inline rule produced, for both the ValorPermitido path and the empty-ValorPermitido path.